The media sync code no longer builds against the current media download library. Its call to check local asset presence still uses named arguments that the downloader's method no longer accepts. The project needs to compile again, and presence checks must keep their old behaviour.

The presence check builds an AssetDownloader from the storage path and calls GetLocalAssetPresencePercent with named arguments: url, assetId, strictVerification, range and preferredVideoQuality. It gets back the percent, the fragment groups and whether the master file exists. The downloader's parameters now appear to be called assetUrl, evalLocal, timeFrame and desiredBandwidth, so the named call no longer resolves. I will keep the named form and map each old name to its new one, keeping every value as it is: the null url, strict local evaluation set to true, the time frame only when job.Start differs from job.End, and the preferred video quality cast to int. Named arguments still guard against silently swapping parameters of the same type, which switching to positional ones would give up.

The same library update probably touches other places too: a VideoQuality enum member, a content delivery media type, an instrument factory parameter name, and an error helper that becomes an extension method. Those get fixed alongside this. I still need to check that desiredBandwidth really takes the same meaning as the old quality value. A test should confirm that a job with Start equal to End passes a null time frame. It should also confirm that presence counts only when every fragment and the master playlist are local.